Status messages across the EMR settings screens are tagged with a mix of icon-level names for the same meaning. Examples are Succeed, OK, Right and success for success, and Failed, Wrong, error and ERROR for errors. They should use one consistent set so status icons behave uniformly and the code stays readable. Stale using directives should go too.

In this fragment's load routine, once the server data arrives, the code sets Message to the loaded count and MessageLevel to IconType.Succeed. Elsewhere in the settings fragments the same "loaded successfully" idea is spelled IconType.OK, IconType.Right or IconType.success. Errors are spelled Failed, Wrong, error or ERROR, and WARNING is used for warnings. I'm settling on Success, Error and Warning everywhere and moving each call site onto those names. I'm not adding more aliases, because that would only keep the drift going. Whether the old members of IconType get removed or kept as obsolete still needs a look in the enum itself.

This file also imports RenneZa.Emr.Models.Consts, and it is probably unused here, so I'm dropping it. The build is the main check. A quick test could confirm that a successful load reports IconType.Success along with the count message.